The control type in Main is stored as bare magic numbers: 0 for keypad, 1 for tilt, 2 for wheel. Only comments explain them. The values should read as what they mean and stay consistent with the gamepad control definitions, so nobody has to remember which number is which.

Today Main keeps controlType as an int that defaults to 2. The menu handler sets it to 1 for "set_tilt", 0 for "set_keypad" and 2 for "set_wheel", and each case then calls registerPress("view_garage"). The mapping lives only in an inline comment on the field and a comment above the cases, so anyone reading it later has to trust that those comments match whatever consumes controlType. GamePadControl probably already defines named constants such as BUTTON, ACCELEROMETER and WHEEL. I switch the default and the three assignments to those constants, keep the field an int, and trim the comments that only existed to decode the numbers. I don't introduce an enum, because other code likely compares controlType against ints and an enum would force changes elsewhere.

The main risk is that the GamePadControl constants may not equal 0, 1 and 2 in the same order. If they differ, any code that still compares controlType against literals would break silently. I need to check those constants' values and search for other uses of controlType that use raw numbers. A test should confirm that each menu choice stores the matching constant and still opens the garage.